In the tutorial code that plays the action-camera sequence, the wait item added to a character's animation sequence is held in a local called `item2`. The name says nothing about its role, so the block is hard to follow. The local should get a descriptive name, and behaviour must stay exactly as it is.

Right now the tutorial handler gets or creates the target hero's sequence from `mission.animationGroup`. It adds a zero-length `AnimationSequenceItem_WaitForTime` to that sequence, attaches an `EffectSequence_ActionCameraSequence` to the item, and then calls `mission.QueueAnimationGroup()`. The item only exists to carry the camera effect, but `item2` hides that. The "2" also suggests there is a sibling item, which does not appear in this block. I'm renaming the local to `waitItem`, which says what it is. Other files get the same kind of cleanup, for example `num` becoming `dropGroupCount` and `i2` becoming `panelIndex`.

This is a pure rename. The types, the zero wait time, the order of the add and addEffect calls, and the queueing all stay the same. Before settling on the name, I still need to check that `waitItem` doesn't clash with another local in the enclosing method, because this block sits deep inside a larger handler. No new test is needed beyond confirming that it compiles and that the tutorial action-camera step still plays.